When the server's response lacks the ResourceID or OTDSURL header, the lookup code throws a NullReferenceException and only ends up empty because a catch block swallows it. Missing headers are an expected case and should simply leave the resource ID or URL empty, without relying on an exception for normal control flow.

Both lookups send a request with default credentials, then call resp.Headers.GetValues for "ResourceID" or "OTDSURL" and check values.Length. GetValues returns null when the header is absent, so .Length throws. The existing comments say a catch then returns empty, which means the result is right but the normal "header not present" path runs through an exception. That is noisy, costs time, and lumps a missing header together with real network or authentication failures that the same catch handles.

I'm adding a null check before the length check in both places, so a missing header skips the block and resourceId or url keeps its initial value. I'm not switching to resp.Headers["..."]. That would not avoid the null either, and the array check keeps the behaviour of taking values[0] unchanged. I'm updating both comments so they no longer describe throwing. A test should send a response without each header and confirm the result is empty with no exception. It should also check that a present header still sets the value.